Two methods in this file that encrypt file parts and write them out return an empty string on some failure paths but leave the stream writer and the file stream open. The output file stays locked and its handle leaks until garbage collection. Every early return on failure should release both streams, the same way the existing length-overflow path already does.

Both methods open writeFs and wrap it in sw, then loop over loadFile.partInfo, calling Encryption.ByteDataEncryption for each part. When encryptionKeyTemp comes back larger than the part's pData, the code already calls sw.Close() and writeFs.Close() before bailing out. Two other exits don't. The first is when encryptionKeyTemp is null after the call. The second is the outer else branch. Both just return string.Empty with the streams still open, so the partly written file stays locked and a later attempt to open or delete it can probably fail.

The cleanest fix is a using block or try/finally. I'll keep to the style these methods already use and add explicit sw.Close() and writeFs.Close() calls on the two missing paths in each method. That keeps the change small and matches the existing overflow path. Closing sw probably closes writeFs too, and a second Close on a stream does no harm. I need to check that sw and writeFs exist before the outer else runs, so the new calls can't touch an unassigned variable. A test should force a null encryption result and then check that the output file can be opened exclusively or deleted right away.